When a store sends money to a driver, the memo text saved for the driver's side of the transfer (the "기사송금" note) comes from the wrong label on the screen, so the recorded note describes the wrong party. It should use the label that holds the intended value, so allowance records read correctly.

The transfer routine builds two memo strings. F_BIGO is the store-side note: FrmMain.v_CUST_COMPNM plus " 상점에서 기사송금". It goes into the N_ALLOWANCE insert right away. F_BIGO1 is meant to be the matching note for the driver side. Today it is label53.Text plus " 기사송금". label53 probably holds some other value on this form, not the one the note should name. The value it should use is in label4. I still need to look at where F_BIGO1 is used later in the routine, probably a second insert, to confirm this.

The fix is to read label4.Text instead of label53.Text. I am keeping the change to that one source and not re-fetching the value from the database or a form field, because label4 already shows what the user has selected. If label4 is empty, the note degrades to just " 기사송금" rather than failing. I should also check that F_BIGO1 goes through SqlText wherever it is concatenated into SQL, as F_BIGO does. A test should run a transfer and check that the driver-side N_ALLOWANCE row's F_BIGO equals label4's text followed by " 기사송금".